The search highlight code no longer builds. `clipS`/`clipE` are declared as `PointF`, and `additional.S`/`E` are passed directly to `Calc.GetClipLine`. That only worked while the project's point type converted implicitly to `System.Drawing.PointF`. The search-entity highlight should compile and draw as before.

Today this block maps `additional.S` and `E` to paper through `searchViewport` when there is one. It then declares `clipS` and `clipE` as a bare `PointF` and hands the endpoints straight to `Calc.GetClipLine` with the clip range. Across the project, assignments from the math types to `System.Drawing.PointF` now carry explicit casts. That suggests the conversion has become explicit. It may also be that an unqualified `PointF` here is ambiguous between the drawing type and one in our namespaces, though that is probably the case rather than certain.

I qualify the out variables as `System.Drawing.PointF` so they match the `ref` parameters exactly. I cast the endpoints with `(PointF)`, the same pattern the new `IsEnableSearchItem` uses. The alternative would be to restore the implicit operator, but that would undo the wider intent to make narrowing to float visible. Behaviour should not change: viewport mapping still happens before the cast, so only precision-dropping at the boundary becomes explicit. A test should check that a line crossing the range still gets drawn with the `SearchEntity` pen. It should also check that one fully outside the range does not.